The workbook option record's accessors carry opaque names (mtb, mtc, mtd, mte, mtf, mth), so call sites in WorkbookModel say nothing about what they read or set. Give them descriptive names so the option-flag and update-links logic is readable and maintainable, with no behaviour change.

The class keeps its options in one word fetched with GetWord(0). mtb reports true when that word is zero, meaning no option is set. mtd tests a single OptionFlags bit, and mte sets or clears that bit. mtc is a shortcut that calls mte with NoSaveSupportingData. mtf reads a two-bit ValidationKind from bits 5–6, and mth writes it back through the 0x60 mask. I'm renaming them to IsEmpty, SetNoSaveSupportingData, GetOption, SetOption, GetUpdateLinks and SetUpdateLinks. This is a pure rename: bodies, masks and shifts stay exactly as they are.

Every caller has to move with it. In WorkbookModel that means IsPageSetupEmpty, SetPageSetupFlag, HasPageSetupOption, SetPageSetupOption, GetPageSetupMode and SetPageSetupMode. Since the class is internal, callers elsewhere in the assembly probably need checking too. The WorkbookModel wrappers have misleading names of their own ("PageSetup", "PrintGridlines"), but I'll leave them alone here. Existing tests should keep passing unchanged. A useful one would round-trip SetUpdateLinks/GetUpdateLinks and confirm that toggling a flag leaves the other bits intact.